Two menu and UI helpers have thin or no test coverage. The pooled chat-bubble test follows a bare, unplaced object and never checks where the bubble lands. A bubble should sit over the real character's head from the moment it is shown, not a frame later. The menu's drag-to-slide helper has no tests at all. Dragging the mouse across part of the screen should scrub the menu's transition animation by the same fraction. Letting go should settle the menu on its target screen. Regressions in either helper currently go unnoticed.

The existing pooled-follower test sets up only the managers through BootScene.Managers and points the bubble at a new, empty "Head" GameObject. It proves the bubble stays active and is not handed out again by the pool. It says nothing about placement, and an empty object at the origin could hide a bubble that never positions itself. I want the bubble following a real head in a real scene. TestLevel.Build with two rows should give me players and a camera, and players[2].headJoint is probably a genuine head transform. Right after SetActive(true), before any Run, I assert that the RectTransform's anchorMin equals level.camera.WorldToViewportPoint(head.position) as a Vector2. That pins down that UIFollowObject positions itself when enabled, not only on a later update, so a bubble never flashes at a stale spot. The existing checks on staying active and not being reused stay in place after Run(0.1f).

For SlideToNext I build a menu with TestMenu.Build and take its "anim" Animator as the canvas. I wire the slider to LevelSelect with the "MainToLevels" clip and forward set, then wake it. I call StartDrag, Dragging and EndDrag directly, the way its event trigger would. The mouse moves from x 1500 to 1020, which is 480 pixels left. That is a quarter of the screen only if the test screen is 1920 wide, which is probably the harness default. It still needs a check, or the 0.25 expectation will be wrong.

During the drag the test should pin several things. The "Dragging" bool is set, the current state is MainToLevels, and normalizedTime equals the drag fraction. After EndDrag, "Dragging" is cleared, menu.MenuState is LevelSelect, and the "Levels" bool is set. Exact float equality on normalizedTime may be fragile if the animator rounds the value, so I should watch that. Only the forward direction is covered here. A backward slide and a drag too short to commit would be natural follow-ups.